Once a file has been picked from one of the File menu open dialogs, the next dialog still shows the previous file's name and may not start in its own folder. Each of these dialogs should open with an empty file name in its intended folder, so users don't reopen the wrong document by accident.

The handlers don't create a new dialog each time. They reuse the form's single OpenFileDialog and set Filter and InitialDirectory on every call. The data folder is sTestDocDir plus sType plus sSubjectCodeSub, and the utilities folder is sInstallDir plus "Utilities". FileName is never touched, so whatever the user chose last stays on the shared instance. It shows up prefilled in the next dialog. Because it is a full path, it probably also overrides InitialDirectory, so the dialog opens wherever the last file was.

I could create a fresh dialog in each handler instead. But the tests reach the dialog through m_form.OpenFileDialog, and other code may rely on the shared instance. So I'll keep the shared dialog and blank FileName next to the Filter and InitialDirectory setup in both handlers. The test should record FileName while each dialog is up and check that it is empty all five times. It should also confirm each dialog's InitialDirectory and that the chosen file still reaches the opener.